Saving signals has several faults. Choosing the CSV type in the save dialog writes tab-separated data, and choosing TXT writes comma-separated data. A file named with an upper-case extension, such as "DATA.CSV", is not recognised, so the "-analog" name cannot be built. When a save fails, the user sees nothing; the error goes only to the console. Separately, the analog/digital setup for the device mode runs before the maximum digital channel count is known. Each save format should use its proper separator, extensions should match in any case, a failed save should show an error naming the file, and the setup should see the real channel count.

In the constructor, SetupAnalogDigital is called with the IniDeviceMode right after the last-used device mode is stored. Only later does the code create baseTimer and then read maximumDigitalChannelsCount from an object that is cast to int. So the setup runs while that field still holds whatever it had before, probably its default. I will move the call below the block that assigns maximumDigitalChannelsCount and above the CoordinatorRegistry naming loop. Nothing between the old and new positions seems to depend on the setup having run, but I still need to check what baseTimer's handlers touch before the first tick.

In the save-dialog switch, case 2 calls SaveSignalsAsCsvTxt with "\t" and case 3 calls it with ",". The separators are the wrong way round for the dialog's filter order, where CSV is probably the second filter. Swapping the two arguments is simpler than reordering the filter string, because that string is probably shared with the resources and other dialogs. I need to confirm the filter order so the swap is correct.

The analog writer finds the insertion point with IndexOf(".csv") and falls back to ".txt". Both are case-sensitive and culture-dependent. Using StringComparison.OrdinalIgnoreCase fixes upper-case and mixed-case names and avoids culture effects. The interpreter writer and the digital CSV writer in the shared helpers use the same pattern, so they need the same change, or one save would produce some companion files and fail on others. I will update the doc comments to say that matching ignores case.

The catch block around the save only writes e.Message to the console and returns false, so the user never learns why nothing was written. I will add a MessageBox with the MsgBoxTitleError caption and a new FileOutputSaveException string that is formatted with fname. That resource must be added in every language and needs a {0} placeholder.

Tests should check four things. The CSV filter yields comma-separated output and the TXT filter yields tab-separated output. "X.CSV" becomes "X-analog.CSV". A write to a locked path shows the error and returns false. A device mode that depends on the digital channel limit sets up its channels with the configured count.